The category naming helper still switches on the old names of the `CategoryResultType` members: AppliedForces, ReactionForces, PlaneElementForce, MidPlaneStresses, ExtremeOutputVector, Max and Unknown. Elsewhere the solution now uses the newer vocabulary, such as Applied, Reactions and None. The helper needs to follow that vocabulary so the project builds against it.

Every category must show the same display text as it does today. The fallback for an empty or unhandled category must also stay the same: it returns an empty string and does not throw. Report headings and result-category labels must not change for users.

`GetName` maps each `CategoryResultType` to a display string. Most cases return a `ResultCategory_` resource. VonNStresses, Composite and MidPlaneVectors return the enum's own description. Two cases return `Report_` strings: ExtremeOutputVector gives `Report_ExtremeOutputVector`, and Max gives `Report_OutputVector`. Unknown breaks out of the switch, so the method returns "".

The code around it has moved to a different member set. The nodal vector table and the output vector dictionaries use Applied, Reactions, Displacement, MultiPointForce and AppliedGPForce. Those files no longer use AppliedForces or ReactionForces. The enum definition itself probably changes in a file I still need to check. Until this switch follows it, the case labels point at members that are gone.

I will rename the case labels and keep each one paired with the same resource string:
- AppliedForces becomes Applied.
- ReactionForces becomes Reactions.
- PlaneElementForce becomes PlaneElementForces.
- MidPlaneStresses becomes MidplaneStresses, with a lower-case p.
- ExtremeOutputVector becomes OutputExtreme.
- Max becomes OutputVector.
- Unknown becomes None.

The mixed casing between MidplaneStresses and MidPlaneVectors is unclear to me. I follow whatever the enum declares and do not try to normalise it here.

I also considered keeping the old names as enum aliases, so this method would not need to change. Two labels with the same underlying value would probably clash as duplicate cases in this switch. Aliases would also leave two vocabularies in use, so I am not taking that route.

The summary comment names the members that use `Report_` strings, and the comment above the empty-string fallback names the empty member. Both need their names updated so the text stays accurate.

Other callers that still use the old member names, such as report builders or serialised settings, still need a look. If any stored data holds enum names as text, renaming them could break loading, and that needs checking separately.

A test should check each renamed member: Applied, Reactions, PlaneElementForces, MidplaneStresses, OutputExtreme and OutputVector must return exactly the resource they returned before the rename. It should check that None still returns "". It should also check that VonNStresses, Composite and MidPlaneVectors still return their descriptions.